When I jump to a face in the face editor, the page combo box often selects the wrong page. Faces on a page boundary land on the previous page, and the face ID's offset from the file's start face is ignored. Separately, the non-PK edition's installed resource file should open with its own size rather than the PK value of 500.

The page-selection loop computes each page's start as ViewNumber * i, counted from zero, and compares it with the raw fid. Because fid is never offset by _file.StartNumber, any file whose start face ID is not zero maps to a page far off or none at all. The upper bound is also inclusive (fid <= start + ViewNumber), so a face exactly one page-width in matches page i before page i+1 is checked. I will compare fid - _file.StartNumber against the half-open range from start to start + ViewNumber, and correct the comment, which wrongly says counting is from zero. Rebasing fid fits better than shifting every page's start, because the combo box indices stay zero-based.

The resource file constructor always passes 500. Its second argument should depend on _pk, with 447 for the non-PK case. A test should check that the first face, the last face of page 0, and StartNumber + ViewNumber select pages 0, 0 and 1.